The ticket search indexing code is hard to follow because its local variables have short, meaningless names like dt, dt1, dt2, dr, drx, drz, dra and r. Worse, dt is an int row count in one place and a DataTable elsewhere, and dt1 means different tables in different methods. Anyone changing the incremental index update or the document-building logic has to keep decoding what each one holds. I'd like these locals to have descriptive names, with no change at all to behaviour, queries or index contents.

The incremental update path loads history rows (typeid 20 or 21) for a histid window into a DataTable d. Row by row, it either deletes the ticket from TicketSearchIndex or copies the row into a one-row clone and passes that to BuildTicketDocuments. The same loop appears twice in the file, with the same names: drx for the history row, dtx for the clone, dr for the copied row. Earlier, the row count is held in an int called dt and the highest returned histid in r. The document builder, probably BuildTicketDocuments given the `b` input and `result` output, uses dr for the ticket row being assembled and drz in its second pass. That pass runs three queries per ticket into dt, dt1 and dt2 and iterates each with dra.

There is no functional fault here. The problem is purely readability. The same short name means different things a few screens apart: dt is an int count in one method and a DataTable of subscribers in another, dt1 is a notes-author table in one place and an empty placeholder table in the else branch that creates the index, and dra is reused for three unrelated row kinds. That makes review of the window and marking logic, which depends on r staying 0 when Compute fails, harder than it should be.

I'm doing a plain rename of locals only. The names describe what each local holds: rowCount and maxHistId for the count and the max histid, historyRow, singleRowTable and copy in both copies of the delete-or-rewrite loop, ticketRow in the first pass of the builder, and ticket in the second. The three lookup tables become subscribers, noteMakers and relatedUsers, and each loop variable matches its table: subscriber, noteMaker, relatedUser. The placeholder table becomes emptyTable. The duplicated loop could instead be pulled into a shared helper, which the code rather invites. But that changes structure and call paths, and I want this step to be reviewable as zero-behaviour. I'm also leaving the reused agentids accumulator as it is, even though it holds names and emails in places. Renaming it would mean splitting it, which goes beyond a rename.

The edge cases are collisions and shadowing. In C#, a loop variable can't reuse a name already declared in an enclosing scope. So I have to check that ticket, copy and ticketRow don't clash with other locals or parameters in their methods. The two relatedUser loops are siblings, not nested, so reusing the name is fine. Everything else must stay byte-for-byte the same: the SQL text, the parameter names @p1 and @p2, the column-name string literals such as "subscribersdata", "notemakers" and "userrelations", and the catch that leaves maxHistId at 0. Indexers like subscriber[0] keep their positional access.

Nothing outside these methods should need to change, because none of the renamed identifiers escape their local scope. The existing comments already explain the formats and still read correctly with the new names, so they stay.

A test for this should confirm the output is unchanged rather than probe the names. For a fixed input table, the document builder's result should keep the same rows and values. In particular: subscribers is "x" when there are none and "x12x34x" style otherwise, userrelations is empty with no relations and doubly wrapped ids otherwise, dateticks is the date's Ticks divided by 1000, and notes are grouped per ticketid. For the incremental path, a typeid 20 row should lead to a delete and a typeid 21 row to a single-ticket write.